Many toolbar and side-panel buttons on the main form have field names that say nothing about what they do, or say the wrong thing. The button that opens a file is called zoomInButton. The one that generates the mould is called zoomOutButton. The front-view button is called cancelButton, and the forward-move button is called frontViewButton. This makes the form code and its tests hard to read and easy to get wrong. Each button field should be named after its real action, and the UI tests should keep passing against the new names.

The form keeps its buttons in fields whose names don't match their behaviour. The tests show this plainly. "frontViewButton" applies a Translation of 0.5 along Z, and "topViewButton" and "sideViewButton" translate by ±0.5 along X. In the view test, "applyButton", "smoothButton", "previewButton", "resetButton", "cancelButton" and "scanButton" each set the camera's ViewNormal to an axis. "zoomOutButton" loads the custom insole STL, "fitViewButton" runs the perfect fit, and "clearButton" opens the TweakFitForm. The enable/disable logic suffers the same way: it sets clearButton.Enabled from Pfd?.Reference_Basic, and it toggles fitViewButton and clearButton visibility depending on whether a foot or an insole was opened. Anyone reading that has to keep a private translation table in their head.

I'm renaming the fields to what they do. The three moves become button_moveforward, button_moveleft and button_moveright, next to the already well-named button_moveback. The six views become button_topview, button_leftview, button_bottomview, button_rearview, button_frontview and button_rightview. The rest become button_openfile, button_moldGeneration, button_perfectfit and button_tweakfit, and the undo, redo, save, load and delete buttons get the tilt, zoom-fit, widen and lengthen names that match them. The rename has to cover the designer initialisation, the hide/enable switch over HideMsg, and the toolbar and side control lists. Whatever other code still refers to the old names probably needs the same treatment. rotateLeftButton, rotateRightButton, isoViewButton, panButton and markButton keep their names.

An alternative would be to leave the fields alone and add comments, or to change only the visible Text. That leaves the mismatch in every handler and in the tests. The compiler catches a rename everywhere except in reflective lookups, so a real rename is cheap and verifiable.

The tests need the most care. They reach buttons through Field<Button>(mf, "name"), which is a string lookup by reflection. The compiler won't flag a stale name. The failure only shows at run time, and the name must match exactly, including the capital G in "button_moldGeneration". I'll update every such string in this test file. That covers the move and rotate loop, the view loop, the click on the sole view before the mouse pick, the custom-insole load, and the perfect-fit/tweak-fit sequence. I'll keep each new name paired with the same Transformation or expected ViewNormal as before. The behaviour must not change, only the key.

One subtle point is in the view loop. Both the left view and the rear view expect Vector3D.AxisY, as the existing comment explains. I must keep that pairing: button_leftview and button_rearview both map to AxisY, and button_frontview maps to -AxisY. The footMeshCheckBox lookup and the TweakFitForm's "maxFitTrack" are unaffected.

What the tests should pin down stays the same. Each move or rotate button transforms the foot vertices by its step. Each view button sets the view normal within 1e-9 of its axis. After the front (sole) view, a click near the viewport centre hits the foot. The mould-generation button places the insole reference points at the asserted Mtp1/Mtp5 coordinates. The perfect-fit button reduces the gap to under a third. If any string still names an old field, these tests should fail loudly rather than pass silently, so I'll run the whole suite after the rename.